The restaurant sale-invoice screen doesn't hold together. Its code calls helpers that none of its pieces define, so it can't build. It should produce new invoice numbers and compute invoice totals the same way the sibling invoice screens do, so all cashier screens agree.

Right now GetNewNumber calls _saleFactorService.GetNewNumberAsync directly, which probably bypasses the numbering path the other screens use. The price summary sets TotalPrice from CalculateFactorParamters, a misspelled method that no piece of this form seems to hold. I could write a local CalculateFactorParamters, but FactorFormRules already carries the shared rules. Calling FactorFormRules.CalculateFactorParameters with this form, _saleParametersAssignService and _saleFactorService keeps a single implementation. For numbering, I route GetNewNumber through GetNewFactorNumber. I still need to confirm that it is reachable from this form and returns Task<int>.

Since the shared rule takes the form itself, this form has to satisfy IFactorForm fully. The companion piece covers that with the no-op SetMemoEditText. Other helpers the pieces call, FocuseOnInputControl and DismissCourier, go into that piece too. A test should pin that, for the same items and parameters, TotalPrice and the impure price match what a sibling screen reports, and that a new invoice gets the expected next number.